Subtitles in the yin-yang (阴阳) cinematic currently show their whole line at once, so the text simply appears on screen. We want each line to reveal progressively, a few characters per beat, finishing within a short configurable time (about half a second by default). The reveal must stop cleanly if the cinematic is aborted or the label goes away, and it must report whether it ran to the end so callers can bail out.

The subtitle label is an OfficialRichText. Its content is set in one go, so there is no typewriter effect. Other call sites, like the alternating tail lines in ContentCinematicAtoms, are moving from assigning Text to calling SetContent, and I want to build on that same path. I'll add a static async helper next to the other portrait and mood helpers. It sets the content, reads the Display's RevealTotal, and then drives SetRevealChars frame by frame off ProcessFrame. It adds up GetProcessDeltaTime against a per-step interval, computed as the duration divided by ceil(total/chunk). Accumulating real delta time, rather than awaiting a fixed timer for each step, keeps a long line on schedule even at low frame rates, because several chunks can land in a single frame.

The edge cases come in three groups. If the label is null or invalid, the helper returns false. If there is no Display or the label is not in the tree, the content is still set and it returns true with nothing to animate. If total is zero or the step time is zero, it returns true unless the abort check reports an abort. Inside the loop I check the abort before each frame wait and check validity of both the label and the display after it. When the loop finishes I restore the reveal to -1 so the display goes back to "show all". I also clamp the chunk to at least 1 and the duration to no less than 0. A test should cover four things. Zero duration must show everything right away. The char count must never go past RevealTotal. An abort mid-reveal must return false. A label freed during the await must return false and not throw. Callers in the cinematic still need to be wired to use this.